Many view-model source files import the same namespace two or three times in their using blocks, for example Assets.Model.Gameplay and Assets.ViewModel.Common.Misc. This produces compiler warnings and clutter. Each namespace should be imported once, with no change in behaviour.

The using block in this file repeats several namespaces. Assets.Model.Gameplay, Assets.ViewModel.Common.Contextes and Assets.ViewModel.Common.Contextes.Core each appear twice. Assets.Model.Gameplay.Locations, Assets.Model.Gameplay.Locations.Notes, Assets.Model.Gameplay.Units and Assets.ViewModel.Common.Misc also appear more than once. The pattern is a Base namespace followed by its non-Base counterpart written twice or more, so the cause is probably some bulk edit or generation step that appended the non-Base import repeatedly. Duplicate usings compile, but they raise warnings and make the headers hard to read.

I'll keep one copy of each import and leave the Base/non-Base ordering as it is. I won't regroup or sort, so the change stays mechanical and easy to review. The namespace declaration and file body stay the same. The same cleanup is needed in other ViewModel files, including those with usings inside the namespace block. A clean build with no duplicate-using warnings is the check.